Clicking the quit button inside a lesson opened as a dialog sometimes hangs the application instead of exiting. The program's main loop never returns. This happens when the application goes idle just after the lesson window closes but before its dialog loop has finished. Quitting should always close every dialog, let each dialog loop end, and then exit cleanly, whatever the timing.

Today pboQuitter_Click hooks quitter onto Application.Idle. On each idle, quitter looks in Application.OpenForms for the latest form whose Modal is true and closes it. When none is left, it unhooks and quits. The problem is that a closed form drops out of OpenForms at once, while its ShowDialog loop only ends on the next message and the form stays Modal until then. If Idle fires in that gap, quitter finds nothing in OpenForms and exits while a dialog loop is still running, and that loop then waits forever.

OpenForms can't tell me about a dialog that is closing but not yet finished, so I'll take a snapshot of the modal forms when quit is clicked. quitter will then pick the latest form in that list that is still Modal. It calls Close only if the form is still in OpenForms, so a form already closing isn't closed twice. Otherwise it just returns and waits for a later idle. Quitting happens only once no form in the snapshot is Modal. The test should force the bad timing by raising Idle from the lesson's FormClosed handler. It then checks that the Program.Main thread finishes and that OpenForms ends up empty.